The test for the config manager's table getters only covers ConfMgrVariantBase.npcAction1001, which goes through a native method. ConfMgr.Data exposes tables as fields, such as modEnum, and nothing checks that they return a wrapper over the stored native object, or null when the slot is empty. Those field-backed tables need the same coverage.

The existing test builds a ConfMgrVariantBase and finds the native get_npcAction1001 method. It overrides the method body, checks that npcAction1001 hands back the same table pointer, then returns zero and expects null. Afterwards it clears the override. That covers only the method-backed path. ConfMgr.Data's modEnum is probably read straight from a field slot, so it takes a different route that the test never touches. Rather than writing a separate test, I'm folding the field case into this one and giving the test a broader name, since both cases check the same thing: the table that comes back is the native one.

For the field case I create a ConfMgr.Data and compute the slot address. That address is the data pointer plus the offset that il2cpp_field_get_offset reports for "modEnum". I allocate a ConfModEnum with il2cpp_object_new and write its pointer into the slot, then assert that data.modEnum.Pointer matches it. Next I zero the slot and assert that modEnum is null. I'm not hard-coding any offset, so the test keeps working if the layout changes.